Every test fixture keeps its own hand-written list of prefab registrations describing what the assets hold: the loading label, the popups' panels, the shop rows' buttons. These lists duplicate what the program registers at startup and can drift from it. Tests should set the game up exactly as the running program does, so fixtures and program never disagree.

Right now BillingTests registers its own LoadingMessage, Popup, BottomMessage, AgeVerificationPopup and ShopGemListItem prefabs inline. NetManagerTests and GameManagerTests each register LoadingMessage with a UILabel. The Program class already has a RegisterTables method that Start calls before loading the first scene, and it registers the program's prefabs. So each fixture is a partial, hand-kept copy of that setup. Anything the program adds later, like the Money story map prefabs I'm registering now, would never reach the tests.

I'll have each fixture call Program.RegisterTables() after EngineLoop.Reset() and the server URL setup, and drop the inline registrations. I won't call Program.Start, because that sets up its own server, path and scene load, and the fixtures need their own server and temp dir. I still need to check that RegisterTables covers every prefab these tests relied on, and that the Popup's title and message labels and the gem rows' UIButton come out the same way. Otherwise the billing flows could break. Scene registrations in GameManagerTests stay as they are. The tests should keep passing unchanged, which shows the shared registration is enough.